The load mechanism input panels in smartSizer crash when a field holds text that is not a number. Each panel copies its text boxes into Global.Parameter.LoadMechanism and ProjectFile.LoadMechanism.val only when the box is non-empty. The ball screw panel has mass of load, mass of table, counterweight, lead, inertia, friction and efficiency fields. The same pattern is used in the thrust force, wheel and rotary table panels. A stray letter, a lone minus sign or a decimal point typed mid-edit throws an exception. Invalid entries should be skipped rather than crash the application, and valid numbers should be stored exactly as they are today.

The ball screw update routine first reads the unit factors for weight, lead, theta and inertia from Global.ConvertUnit.arryConversion. It then walks seven text boxes. Each box is guarded only by a check that its Text is not the empty string, and the body calls Convert.ToDouble on it. Mass of load, mass of table, lead and inertia are multiplied by their unit factor. Counterweight mass, friction coefficient and efficiency are stored raw. Each result goes into the matching Global.Parameter.LoadMechanism.ballscrew member and the param0 to param6 slot of the project file.

The crash comes from that guard. "Not empty" does not mean "parseable". Text like "abc", "-", "." or "1.2.3" passes the check, and Convert.ToDouble then throws a FormatException. A value beyond the double range gives an OverflowException. This routine probably runs while the user is typing, so a half-finished entry is enough to bring the form down.

I will replace each guard with double.TryParse on the same text box, writing into the existing Value local. The parse and the validity check become one step, and the separate conversion line goes away. Wrapping each block in a try/catch would also stop the crash, but it is noisier and uses exceptions for ordinary user input. A per-box validator would be a bigger redesign than this needs. TryParse also keeps the current behaviour for empty text, because an empty string fails to parse. When parsing fails, the stored parameter simply keeps its previous value, just as it does today for an empty box. Both Convert.ToDouble and TryParse parse using the current culture, so culture handling stays the same. Whitespace around a number is still accepted. The unit multiplication and the places the values are stored do not change.

The same pattern exists in the thrust force panel, the wheel panel and the rotary table panel, and they get the same edit. The wheel panel's number of drivewheels field needs ushort.TryParse instead of Convert.ToUInt16, which also covers negative input and values too large for a ushort. The wheel panel also writes tbInertiaOfWheel.Text from a "N3" formatted value and then reads it back. Group separators in a large value still parse under the new check, because the default number style allows thousands separators, so that round-trip keeps working. Other mechanism panels probably share the pattern and should be checked.

A test should set each ball screw box to non-numeric text, a lone sign and an empty string. It should confirm that no exception is thrown and that both the ballscrew member and its param slot keep their prior values. It should also confirm that a valid number is still scaled by unit_weight, unit_lead or unit_inertia where it was before. Values that were stored raw, such as efficiency and friction, should stay unscaled.